The e-Declarations send window does not work with the current document and settings model. It builds the names of the UPO, signed and authorisation files with no ".xml" extension, so they do not match the files that exist on disk. A signed declaration with no linked attachment is refused before anything is sent. The receipt status returned while polling is never written to the document. The line for the final status description is dropped. The window should read the shared e-Declarations settings and the document itself, send and poll correctly, and record what the gateway answered.

Right now the send handler reads its directory and polling limits from `_konfiguracja`. It takes the stored status code from `_dokumentDruku` and switches on `RodzajPodpisu`. It sends and polls through instance helpers such as `WyslijDokumentPodpisany` and `PobierzUpo`. It builds each file path with `Narzedzia.TworzSciezke` and passes an empty suffix after the prefix and Uid. That means every UPO, signed-XML and authorisation-data path has no extension and points at a name nothing else writes. I will move the handler onto `_ustawieniaEDeklaracje.GetDeclarationsPath()`, `this.Dokument` and `TypPodpisu`, and add ".xml" to every name. Related window code already builds its paths with ".xml", so this brings them into line.

The signed branch (case 4) throws `FileNotFoundException` whenever `sciezkaPliku` is neither a directory nor a file. That includes the empty string, so a declaration with no linked attachment can never be sent. I will run the existence check only when the path is non-empty. The actual send goes through `EDeklaracjeWebService.ServiceSignDocumentSend`. It picks the with-attachment call when `File.Exists` is true and the plain send otherwise, and it logs the RefId. I prefer that shared helper to keeping a private copy in the window. One thing still needs a look: a path that names a directory passes the guard, but the helper tests only `File.Exists`, so that document would probably go out without its attachment. I need to find out whether directory paths still occur. The unsigned branch likewise moves to `ServiceUnsignDocumentSend`, and polling moves to `ServiceGetUPO`.

In the polling loop, when the code is positive the handler builds `opisOdpowiedzi` and calls `DokumentZarzadzanie.DokumentEdycja(dokument)` without changing the document, so that save stores nothing new. Before saving I will set `KodStatusu` and `StatusPrzetworzenia` from the response. The loop exits stay as they are: a code below 200 or above 400 jumps the counter past `NumberOfTriesSendingToEDeclarations`, and so does acceptance. Acceptance is now compared against `Ustawienia.StatusPoprawnegoPrzetworzeniaDokumentu` instead of a local constant, both in the loop and in the outcome branches. The UPO path inside the loop reuses `katalog` rather than reading the directory a second time.

The receipt handling uses the current `IEdeklaracjeUpo` members: `Przyjeto` decides the status text, and `DataWplyniecia` overwrites the provisional `DataWyslania`. After a send, `UzupelnijNumerReferencyjny` and `UzupelnijDateUtworzenia` replace the two oddly named export calls, which take the document, `_package` and `_aplikacjaJestKomercyjna`. On acceptance, `ExportAndImportUPOToInternalPackage` now returns into `GuidUpo`. The connection failure is shown through `Narzedzia.ShowEDeclarationsConnectionError` instead of a window-private method.

The final status description is currently added to `HistoriaWysylki`, and the existing comment admits it is not persisted here. I will write it with `Narzedzia.ZapiszLog` under the taxpayer identifier instead, which matches how the new send helper logs the RefId. For a rejected document (400 and above) I will add a small `ObsluzOdrzucenieDokumentu` that clears `Podpisano` and saves the document, so that it can be corrected, signed and sent again. It belongs with the rejection outcome, and I still need to confirm it is called there. The sibling windows are moving to `_ustawieniaEDeklaracje` and `DisableGettingUpoAfterSending` at the same time, so the deferred-UPO check here uses that setting too.

Tests should pin down several things. Every path the handler builds ends in ".xml". A signed document with an empty attachment path reaches the send instead of hitting the `FileNotFoundException`. A non-empty path that does not exist still produces the caught error message. After a poll that returns a positive code, the stored document carries that code and description. The success constant ends the loop and triggers the UPO import. When a receipt parses, `DataWyslania` equals the UPO's `DataWplyniecia`.